The explanatory comments in the card 4 game script point readers at absolute line numbers ("line 52", "line 92", "line 137", "lines 144 to 161", "line 142"). Those numbers no longer match the code they describe, so anyone following them ends up in the wrong place. One comment also miscounts: it calls index 12 the sixth of the twenty-five card numbers, but a zero-based index 12 is the thirteenth. The comments should describe the right code in a way that survives later edits, and the counting should be correct. Runtime behaviour must not change.

The script documents its index tricks with comments. The tricks are that rownolist zeroes drawn numbers instead of removing them, that index 12 is dropped from ListAnsForAllButton4, and that inserting the mark image as first sibling shifts the label to GetChild(1) or GetChild(2). To find the code each trick relies on, the comments cite line numbers. Those numbers are stale. The comment near the top of SetNoOnButton cites line 52 for the draw. The comment about the label moving to index 1 cites line 92 for a removal that actually comes after it. The second click handler cites line 137 and lines 144 to 161, which also do not fall where that code sits. The instant-win comment cites line 142 for the pattern check. The cause is simple: line numbers rot whenever anything above them is added or removed.

I could recompute the numbers, but they would go stale again at the next edit, including edits to these same comments. Instead I will refer to the code by what it is and where it sits relative to the comment: "the draw below", "the removal below", "the bonus checks", "the pattern check above". These stay true as long as the code keeps its order. I have to get each direction right. The removal that reads GetChild(1) follows the comment that explains it. The pattern check runs before the GameAreWin(4) call, so it is "above" from there. The draw that zeroes entries comes after the loop that fills rownolist.

While in the index-12 comment, I am also fixing the ordinal. With zero-based indexing, index 12 of twenty-five numbers is the thirteenth, not the sixth. The rest of that comment stays as it is: it calls the square the middle of the middle column and says the answer list then holds 24 numbers. I am not touching the RemoveAt(12) call or the coin box placement that avoids that index.

Only comments change. No logic, index or string is affected, so there is nothing behavioural to test beyond the script still compiling. The sibling card scripts probably carry similar comments and are worth a look. The card 3 script gets a matching tidy-up: a stray marker comment goes, and its InstantWin note now credits MainGameCard1Script.SeekBtnClick with placing the object.